Several methods still use throwaway one-letter or underscore-prefixed local names (for example `o` in the sparks coroutine in ParticleManager). This makes the code harder to read and review. The locals should get descriptive names that say what they hold. Behaviour must not change at all.

In SparkleCoroutine, `o` holds the spark object made from `crashSparks` at the hit position, turned toward the normal. It is parented to the player's transform and destroyed after one second. The name says nothing about any of that, so a reader has to trace the Instantiate call to learn what it is. I rename it `sparks` and change nothing else. Instantiate, the parenting and the one-second wait stay as they are. The same clean-up runs across related files: an underscore-prefixed local in CameraFX, generic loop variables in GuiManager, and a parameter in MenuScene that is only used as a parent.

This is a rename within one method. The only risk is a missed reference, and the compiler would catch that, since the old name would no longer exist. I keep the existing comments and the `as GameObject` cast untouched so this stays a pure rename. No new test is needed. Spark spawning should still follow the car and be cleaned up after a second.